Resizing a gear (or another mesh part such as a boolean result or import) by its handle changes its reported size, but the mesh itself and its weight stay unchanged. What I want is for the mesh, volume and weight to follow the new size, so the model, drawing and bill of materials stay consistent.

A mesh-based part holds its vertices in cbz, its faces in ccm, and its size in cdg. SetLength updates the size and probably rebuilds the shape through makeShape. For parts without their own shape generator, though, nothing rescales the stored mesh. The result is that AABB, GetVolume and Weight stay at the old values. I plan to override makeShape so that when HasOwnShape is false and cbz is non-empty, it takes the mesh extent and scales each axis by cdg divided by that extent. Afterwards it recomputes face normals, rebuilds the display list and calls SetWeightPrice. A zero extent on an axis (flat meshes) needs to fall back to a factor of 1, and I skip the work entirely when the scale is already one.

I am putting this fix in makeShape rather than in SetLength because other paths that change cdg should get the same behaviour. Separately, the screw's Draw rebuilds its vertices when a copy lacks a display list, and it should also reset its text. The test makes a 12-tooth gear, doubles its X length, and checks that the X extent, the volume and the weight all double.